Game data loads differently depending on the player's regional settings. On a machine that uses a comma as the decimal mark, WvW heal rates come out wrong. On a machine with a non-Gregorian calendar, such as Thai, scheduled dates shift, and the same probably happens for event, room and recipe dates elsewhere. Loading must give the same values on every machine, whatever its culture. Empty tables should also load cleanly and return empty results. The WvW transport route list needs this, and the behaviour of an object falling back to its default mob number for a force should be pinned down.

The WvW tests pass today only because they run under a Gregorian, dot-decimal culture. The heal info on a control-object menu carries rates written as text such as "2.5" and "0.1". The time table carries start dates as text. Both are probably read with the current thread culture. Under de-DE, "2.5" either fails to parse or is read with the dot treated as a group separator, which gives a different number. Under th-TH, a date string is read against the Buddhist calendar, so the year moves by centuries. `table.Find(2).StartDate` likely parses on access, so that check has to do its read inside the switched culture even though the table was loaded before the switch.

I want to fix this where the text is parsed, using the invariant culture (or an explicit format) for numbers and dates, instead of forcing the process culture at startup. Forcing the process culture would also change display formatting and hide the bug from anything that reads data later on another thread. Most tables in the project share the same parse points, so MyRoom, Events, Items and the others need the same treatment. ar-SA is worth covering because it changes both the date separator and the calendar. The test helper that switches culture has to restore the previous culture afterwards even when an assertion throws, or later tests will run under the wrong culture.

Tests should pin down that a de-DE load of heal rates 2.5 and 0.1 gives `GetHealPoint(2, 10)` equal to 30, and that the Thai read of StartDate is still 9:30 on 1 January 2024. While I am here I also cover two edge cases. First, object 12, which has no RED-specific mob number, returns the default 502. Second, `find_list(1)` on a transport table loaded with zero rows returns an empty list rather than null or an exception.